In the external consultations dialog, users can type into the list of entries and then click "Ajouter", but what gets added does not reliably match what they typed. Typing should pick an existing entry from the list, and clicking "Ajouter" should add that entry. The current test never types into the list. It only presses the button from code, so it cannot catch this. The dialog needs fixing, and the test should follow what a user actually does.

In ConsExternes, comboBox2 is probably left with the default editable style, so keyboard input becomes free text instead of a choice from the list. Adding then probably relies on the selection, which the typed text does not set. The fix is to make comboBox2 a DropDownList. Typing then moves the selection to a matching entry and free text is impossible. That is better than parsing or validating typed text in the Ajouter handler, because every value the handler sees already comes from the list. The form designer code is where this style is set.

The existing test in DialoguesTests calls P.Clique on buttonAjouterBudgets and checks that one row appears in dataGridConsExternes. That goes around the keyboard entirely. Setting the combo's text from code would not reproduce the problem either, since the bug is in how real keystrokes are handled. So I will focus comboBox2 on the UI thread and drive real input with xdotool. A small helper finds a control's screen point through PointToScreen and moves the pointer there, with an optional click. Before typing "Autre" I move the pointer over buttonQuitter, probably so the dialog has input and nothing is clicked by mistake. Then I click Ajouter the same way. The click arrives asynchronously through X, so the test must wait until the row count reaches 1 rather than assert it straight away. The test pins down that typed input followed by a mouse click on Ajouter adds exactly one row.